In the installer's database access configuration, the "AspNet" and "Users" client values are crossed. "AspNet" grants login rights to the local Users group as ICERCUSER, and "Users" grants them to the web application account as ASPNET. Each client value should map to its own account, so configured permissions land on the intended principals.

When the configuration loader reads an access element, it takes the required "client" attribute and branches on its exact, case-sensitive value. Right now the "AspNet" branch adds a Windows SqlDatabaseLogin for WindowsUtils.GetUsersGroupAccount() with the name ICERCUSER. The "Users" branch adds one for WebServerUtils.GetWebApplicationAccount() with the name ASPNET. The branch bodies are right for their names but sit under the wrong string. The fix is to swap the two compared literals and leave the bodies alone. That is smaller and clearer than moving the bodies, and the surrounding comment about case-sensitivity and exceptions for any other value still holds.

Existing configuration files that were written around the crossed behaviour will now grant the other account. Those files probably need a check. A test should load a config with client="AspNet" and assert that one Windows login for the web application account named ASPNET is produced. It should do the same for "Users", expecting the users group account and ICERCUSER. It should also confirm that a differently cased value such as "aspnet" still throws.